When the offline copy reports that it has taken a company's opening bills, the server also marks that company's opening stock as taken, even if the stock was never fetched. The opening stock then stops being offered and never reaches the offline copy. Acknowledging opening bills should leave opening stock offered, and acknowledging opening stock should mark only the stock.

The single query registered under UpdateOpeningFinUnSyncIDToServer sets sync_state = 1 on the opening-bill tables: tr_opening_bills_outstanding, plus et_bill_outstanding, et_transaction_master and tr_invoice for the opening-bill vtypes. In the same batch it also updates et_stock, et_stock_multi_detail and et_batch for the Stock_Opening vtype. So any acknowledgement of opening bills also marks the stock taken. The UpdateOpeningUnSyncIDToServer handler picks a subquery by opening_type, and its else branch currently uses this combined query too. I don't want to branch inside the SQL. The cleaner fix is to split it. The Fin query keeps its four bill statements and ends after the tr_invoice update. The three stock statements move, unchanged, into a new UpdateOpeningStockUnSyncIDToServer entry, which takes the same company_id parameter @0.

Other things must change with it. The new member goes into the SetQuerySubType enum, and the handler's else branch switches to the stock query. I still need to check the other branch of that handler, which probably keeps the Fin query. The test should seed opening stock and call the endpoint with opening_type=0, then assert that the stock row is still offered. After that it calls with opening_type=1 and asserts that nothing is offered.